Several test classes each carry their own private copies of the same small helpers: one that flattens every tracked side job's active jobs into a list, one that registers the warrant presets on a test city, and one that runs the job-creation check a given number of times. The copies have already drifted: one registers an Extreme warrant preset and another does not. I want one shared version of these helpers that every test class uses, so the warrant setup is the same everywhere and a future change to it happens in one place. Test behaviour and assertions should stay as they are.

In this class, a private Warrants() builds the active-job list by calling SelectMany over SideJobController.Instance.jobTracking. CityWithWarrants creates a 300-citizen city, adds three Arrest presets (WarrantEasy with Easy, WarrantMedium with MediumDeadDrop, WarrantHard with Hard), and calls JobCreationCheck three times in a loop before reporting the clock. BoardTests has near-identical private Active(), AddWarrantPresets and Checks, and its AddWarrantPresets also adds WarrantExtreme. CaseLeadTests writes out the same loop and SelectMany inline. The duplication is the whole problem.

I'll move ActiveJobs(), AddWarrantPresets(City) and Checks(int) onto PluginFixture as public statics, since every test already goes through it for NewCity, and PluginFixture needs a System.Linq import for SelectMany. A base test class is the other obvious option, but these classes share a collection and a fixture, not a hierarchy, so static helpers fit better. Then each call site switches over. Here that means dropping Warrants() and pointing the retirement tests at PluginFixture.ActiveJobs(), and CityWithWarrants calls the shared preset helper and Checks(3).

The edge case is the preset list. The shared helper registers all four, so CityWithWarrants now gains an Extreme preset it never had. The board test shows 300 citizens producing three warrants over five checks, so the count here probably stays at three. But OneWarrantAwayFromThePlayerIsRetiredEverySixHours and AcceptedWarrantsStayAndUnplacedOnesAreEnded index warrants[0], [1] and [2] and depend on which jobs exist and in what order. I still need to confirm that the extra preset does not change that order, or how the first three checks pick presets. Keeping a three-preset variant only for this class would bring the drift straight back, so I'd rather check the behaviour than branch the helper.

No new tests are needed. The existing assertions are the guard. The first retirement test must still see three warrants, retirements at hours 7 and 13, only warrants[0] left active, a null post on warrants[1], and two ended jobs across tracking. The second must keep the two accepted warrants and leave LastWarrantRetirement at 1.5f. The board and case-lead tests must keep their counts, including the "at least 16 jobs" bound and the carDrop/circle preset order.